Reading bundle metadata fails or returns wrong results when several bundles are inspected at the same time. The extracted artifacts file lands in a shared extraction directory, so concurrent reads can overwrite each other. Metadata reads should be reliable even when requested concurrently.

TryReadBundleMetadataAsync calls ExtractArtifactsFileFromBundle, which writes the artifacts json into m_extractionDirectory and then reads it back. The comment on m_extractionDirectory already warns about callers overwriting each other's json file. If two calls overlap, even on different BundleMetadataReader instances that share the same directory, one extraction can clobber the other's file between write and read. The result is a parse failure, logged and returned as null, or, worse, metadata attributed to the wrong bundle. Giving each call its own directory is another option, but that changes how m_extractionDirectory is configured and cleaned up. Serializing the extract-and-read step is simpler and keeps the directory layout as it is.

Since the code is async, lock is not usable, so I use a static SemaphoreSlim(1, 1) awaited with WaitAsync. Making it static covers separate instances. I acquire it before the try and release it in a finally, so that both the error path that returns null and the normal return release it. A test should run two reads concurrently on different bundles and check that each gets its own metadata.